The story tests drive screens the way no player can. They open scenes directly, call controller methods such as TapTextArea, PressAutoMode and CloseRewardWindow, and expect a fixed episode to be unread. So they can pass while the real path through Home's footer, the list buttons and the auto, skip and reward buttons is broken. They also fail once other tests in the same session have read that episode. Story playback should be tested from Home with real taps on real buttons, and it should work whatever the session has already read or cleared.

Right now the story tests reach their screens with Program.Open("StoryMain") or Program.Open("EventStoryView"), setting static fields such as EventStoryViewController.StoryID first. Then they call controller methods directly: main.TapTextArea(), ctrl.m_storyScene.CloseRewardWindow() in a loop with Program.Frames(120), main.PressAutoMode() and main.PressSkipMode(). None of that goes through a button's onClick wiring. The list test also hard-codes "EpList/md_0101" as "第1話" and assumes it is unread. The mini drama test taps through EngineHost.TouchScreen rather than the Program touch helper.

I want the main story test to start where a player starts. It should call HomeTests.OpenHome(), tap the footer's BtnStory, then tap "Top/Main", and wait until EpList is shown and the mode is story_MAIN. Since the drama screen has the same footer under StoryMainPanel, one helper that takes the footer's root path can open the list from Home and again from the drama screen itself. That second opening gives a useful check: reopened, the list still shows the episode, and its "New" mark is gone. I'll drop the old StoryScreenLoadsTheStoryLists test. Its event drama assertions are not carried over; this test instead compares what the main list shows against user.dramaList. The event story test goes away here, because the event side should be reached through the event top's own flow and tested there.

Taps need care. The game refuses input while a request runs, and AllBtnControllSystem.IsAllButtonClickCancel stays true meanwhile. So the tap helper waits for that flag to clear before calling GameFixture.Tap. I'll make it internal, because the event and bingo tests need the same behaviour and should not each grow their own copy. A small Shown(path) check that looks at activeInHierarchy, not just Find, avoids passing on objects that exist but are hidden.

The fixed md_0101 is fragile once the session shares state. Instead I'll pick the first main episode with a nonzero id that is not alRead. I'll build its path with DramaData.GetScriptFileName(STORY_TYPE.MAIN, ep.id), and check that its label equals ep.title and that "New" is shown. The first text line is then "[ffffff]" plus that title.

Playback now uses the real controls. First it waits until the page has finished typing (!view.isTextActive()), then taps TextAreaBase and waits for TextLogDataList.Count to reach 2. Then it taps AutoBtn and lets auto turn pages up to the reward window. The reward check moves here from the deleted event test: the item name is still "夢石×10", and the window is closed through RewardFrame/DecideBtn. After that, orderDramaFinish must change, its readNum must be orderDramaStart.readNum + 1, and m_storyMain must be active again.

Because auto is covered in the list test, the character playback test no longer needs it. That test becomes PlaybackPlacesCharactersAndSkipRunsToTheEnd and taps "SampleController/StoryPlay/SkipBtn". It keeps its checks that the story ends, that four log entries exist and that Time.timeScale is back to 1. In the mini drama test I'll switch to Program.Touch(Vector2.zero, 1). Elsewhere, the event and bingo tests call StoryTests.Tap, and the Menu scene setup has to wire Home's bingo button and fixed event banner. The SkipBtn, AutoBtn, TextAreaBase and DecideBtn bindings also need a look, to make sure their onClick handlers are set up in the scene lists. Otherwise the taps will do nothing, and the test will time out waiting instead of showing what is missing.